When the window is resized while a sliding panel is open, and the last panel closes before the width lookup returns, the provider still tries to size a panel that no longer exists. The exception surfaces through the circuit as an unhandled error from an async handler. A width that arrives late should be ignored quietly, leaving the panel closed and no error raised.

In SlidingPanelProvider, the resize handler awaits WindowResizeService.GetCurrentWindowWidth and then reads Options.GetOption(browserViewPortWidth) to set _panelWidth before calling StateHasChanged. The await is where it breaks. If Panels.PerformClose runs meanwhile and closes the last panel, Options is probably null by the time the width comes back, and the dereference throws. The handler is started from a width-changed event and appears to run as async void, so the exception goes to the synchronization context. In a real app that is the circuit. I recheck Options right after the await and return when it is null. That is the point where state can change under us, and there is nothing left to size. A check earlier in the method does not help, because Options is still set then.

The test has to reproduce that ordering. It opens a panel and leaves the getCurrentWindowWidth interop pending. It fires ViewPortWidthChanged under a context that records errors, like a circuit would. It closes through the provider, then resolves the width. It asserts that no error was recorded and that the panel body is gone from the markup.